In DoriosE, the print style settings (paper size, orientation, margins, printer font) are forgotten when the program closes. The next start falls back to defaults. Under Mono, a main window saved as maximized also opens at the wrong size at first. Print settings should survive a restart, and the window should be laid out at full size from the start.

Today FormMain's load runs LoadForm, shows the form, creates the eight FormDisp windows, calls SetInit and LoadDoriosE. FormClosed saves only the form layout through SaveForm. Nothing reads or writes the print globals (PaperKind, PaperLand, PrinterMarginTop, PrinterMarginLeft, PrinterFontName, PrinterFontSize), so they reset on every start. I will add a LoadPrintCond call after LoadDoriosE and a SavePrintCond call after SaveForm in FormMain_FormClosed. Both store the values under a "PrintCond" setting. The test closes a FormMain through reflection, overwrites the globals, calls LoadPrintCond, then deletes the setting. It should check all six values, including the boolean orientation and the numbers, which go through string conversion.

Mono applies Maximized only through the window manager after Load. ArrangeForm would then size children from the smaller bounds. So when WindowState is Maximized, I set Bounds to Screen.PrimaryScreen.WorkingArea before Show. FormDisp's constructor probably needs a new argument, since the call now passes I <> FPHS. That constructor still needs to be checked.